Under Mono, the UM entry window that the first processing step opens is never explicitly released. It is left to the garbage collector, and that crashes. The step should release this window itself as soon as it has read the result. The end-to-end test should verify that this happens and still check that step 1 is validated.

In the treatment form, the step that runs the UM entry reads oFrEnrgt.bResEnrgt into bValidUm and keeps the working objects, but it never disposes oFrEnrgt. The test currently goes through Poste.Etape1, and the Repondeur it uses probably disposes the windows it has seen afterwards. That hides the problem in the test. In real use, the window is finalized by the GC, which crashes under Mono. The fix is to call oFrEnrgt.Dispose() right after bValidUm is set. I won't rely on the Repondeur for this, because that only helps tests and leaves the application leaking the form.

For the test, I'll inline what Etape1 does so I can capture the form. A Repondeur delegate remembers any UtilRecUM.frEnrgt it sees and still answers through Poste.ValideSaisieUm. I then click btTraitChoixUm_Click via Prive.Clic and assert that the captured form is non-null and IsDisposed. That pins down that the step releases it before the Repondeur gets the chance. ORep.Dispose() goes in a finally block so the windows are cleaned up even if the assertion fails. The existing bValidUm assertion and its message built from ORep.Messages stay as they are.